The Chrome setup code for the RPBA web forms names the same two objects differently in every form. One handler calls the driver service and options `Maximizar` and `Maximizar2`, even though nothing is maximized. Others use `cdService`/`cdOptions`, `chromeservice`/`options1` or `_service`/`_options`. This is misleading and makes the handlers harder to compare. Use one consistent, accurate naming across these files, with no change in behaviour.

In this file, two click handlers start a browser: the one that opens the partial certificate form 750FR and the one that opens the nominative form 750NM. Each handler first calls `Cerrar_Driver()`. It then creates a `ChromeDriverService` with `HideCommandPromptWindow = true`, creates a default `ChromeOptions`, and passes both to `new ChromeDriver(...)` inside a try block. The variables are called `Maximizar` and `Maximizar2`, but neither one maximizes anything. The service only hides the console window, and the options object is never configured. The names suggest behaviour that does not exist, so I rename them to `service` and `options` to match what they are.

The other frmRPI-style files use `cdService`/`cdOptions`, `chromeservice`/`options1` and `_service`/`_options`, so I apply the same two names there. While I'm in those files I also remove the redundant namespace qualifiers and extra parentheses. The `using` directives for those namespaces probably already exist, but I still need to check each file so the shortened names compile. I am not adding a maximize option or folding the setup into a shared helper, because that would change behaviour or structure. The renames are local to each method, so the compiler catches any missed reference. Nothing at runtime changes, so a build plus a manual click on each form is enough.